Some deployment and maintenance tests only pass against a database that already holds a project with id 1 and a server with id 1. On a fresh or differently seeded database they break before reaching what they check. The tests should set up only what they actually verify: the release log round-trip and the endpoint and app-pool setting updates. They should then pass the same way on any test database.

Right now `DeploymentRunWritesTheLogTheEndpointAndTheMail` saves its release with `ProjectId = 1`. It builds both the endpoint and app-pool `ServerSettingInfo` objects with `ServerId = 1`. `ReleaseAppliedStatusListsTheReleasesLogRows` in `MaintenanceTests` also hard-codes `ProjectId = 1`. None of the assertions look at the project or server. They check the `LogId`, `Status` and `FailureLog` read back for the release, including the unescaped "a < b & c" text. They check that `UpdateEndpointAddressDetails` returns "TRUE" for the endpoint setting and "FALSE" for the app pool, and that the new endpoint value sticks. So the fixed ids tie the tests to seed data they never use, and probably to a foreign key on a row that may not exist.

One option is to seed a project and a server in the fixture and pass their real ids. That adds setup for values the tests don't care about. I'd rather drop `ProjectId` and `ServerId` from the initialisers and let them take their defaults. Before relying on that, I still need to check how `SaveReleaseDetails` and `SaveDeploymentSettingDetails`, and the tables behind them, handle an unset id. If a foreign key rejects the default, seeding becomes necessary after all. The same edit belongs in `MaintenanceTests`, so no test keeps the hidden dependency. Afterwards the tests should still prove the log round-trip with special characters, the TRUE/FALSE split by setting type, and that the endpoint value persists.